In the main menu built for tests, the parent-control gate that PCManager places at z -14 lands behind the main camera, so it is not seen and cannot be tapped. The menu camera needs to sit behind the gate so the gate is visible and usable in the menus. Options also takes an alerts argument it never uses, which should go.

MainMenuScene makes its "Main Camera" through Cam and keeps whatever position Cam gives it. PCManager puts the gate at z -14. The gate comment in the other scene file now says that in the menus the gates stand in front of the menu's camera, and that inside a book, where they are moved aside, the gate's own short-range camera sees them. So the menu camera has to be further back than -14. I'll set it to z -20 and note why in a comment, and the promo shelf scene gets the same -20. I'm not making the gate's own camera render in the menus, because its short range holds only the gates and that path belongs to the in-book case.

While I'm here, Options(menu, a) passes the alerts transform, and Options never reads it. I'll drop that parameter and update the call. Moving the camera back could change what raycasts hit, so the reading tests should still tap shelf books and open them. The debug dump in ReadingTests can go once taps land again. A check that the gate shows up and answers taps in the main menu would pin the fix down.